When the in-level settings panel is closed, a tap that lands where its Audio button sits still toggles the music. The panel is hidden, so a stray tap on the HUD should not change audio settings. Only buttons on a visible panel should react.

Right now a tap is probably dispatched to the Audio button even when `settingsPanel` is inactive. Either the hit test does not check whether the button's parent hierarchy is active, or the tap is queued and then delivered once the panel opens. In both cases `Registry.audioOn` flips off. The fix belongs in the tap or button dispatch path, which is in other files and still needs a look. A check against the object's active state in the hierarchy covers every panel. Special-casing `ShowSettings` would only cover this one panel.

The test builds a level HUD and moves the Audio button under a new "Settings" object parented to "Panel". That object becomes `settingsPanel`, and it should start closed. The test then taps "Audio" while the panel is closed and opens it with `ShowSettings(true)`. It runs three frames so any deferred or queued press has time to fire. Finally it asserts that `Registry.audioOn` is still true.